The timing coroutines in GooglePlayManager use one-off local variables like timeCount5, timeCount15 and timeCount just to hold a number that is read once. The names restate the value and add clutter. Simplify these loops so the thresholds read directly, with exactly the same timing as now.

CountInactiveTime counts currentCount up once per second until it equals 5. Then it calls IncrementSingleOfType("Fw") and keeps counting, without a reset, until it equals 15. Count7Seconds does the same up to 7. Each threshold lives in its own local (timeCount5, timeCount15, timeCount) that is set once and compared once. A name like timeCount5 says nothing the literal doesn't, so I'll inline the literals into the while conditions and drop the locals.

I'm not adding class-level constants. These numbers are used in one place each, and the existing comment already explains the 5 s / 15 s behaviour, including that the second loop carries on from the first. The `!=` comparisons and step-by-one increments stay as they are, so the loop bounds don't change: "Fw" still fires after five ticks and the second loop still ends at 15. Nothing outside these methods refers to the removed locals. A test would only need to confirm that the tick counts at which each step fires are unchanged.